The chart window decides which chart to save as JPEG and which to print by reading the main window's currently selected tab when the user clicks. If the user switches tabs in the main window after opening the chart, the saved file or printout can be for a different report than the one this window was opened for. The same thing happens to the summary window's CSV save and suggested file name. Saving and printing should always use the report the window was opened for, whatever tab is selected later.

Right now the chart form's load handler switches on Page1_MainForm.Default.TCMain.SelectedTab.Name to build the chart and pick the local tab. The main-form names match the local pages except TPPortTimeUse, which maps to TPPortUsageTime. The JPEG save handler and the print-page handler both read that same live property again when they run. Nothing stops the user from going back to the main window and picking another tab in between. When that happens, the report name used for the file name and for choosing what to print drifts away from the chart that was actually generated.

I'll capture the name once in the load handler, in a private field on the form. The switch will run on that field, and the save and print paths will read it instead of the main form. I could read this form's own selected tab instead, but that is a different thing. The comments already say the file holds the main-form report whatever tab is showing here, and local names differ for port time use anyway, so keeping the main-form name preserves the existing mapping. The summary form has the same flaw in its save handler and in GenerateCSVFileName. It needs the same treatment: store the name in Summary_Load and reuse it in both, so a renamed tab still falls to the default branch in all three.

Tests should pin this down. For printing, select TPCallDistribution in the main window after the chart loads and check that the printed chart is still the original one. For CSV naming, open the summary for each report, then switch the main tab to TPPortAvailability and assert the file name still carries the original report's prefix. The existing overwrite-prompt test sets the main tab directly, so it now needs to set the summary's stored name instead.